Several test classes each carry their own private copy of the same small helper. It creates a fresh temporary folder, writes a given text into a file with a given name there, and returns the path. SistemasTests does the same work inline. This duplication is noise, and it invites the copies to drift apart. Test authors want one shared way to drop a fixture file (an .eso, .csv or .eio) into an isolated folder. Every test that needs a file on disk should use it, and the tests should behave exactly as before.

Today ResultadosTests and TablasTests each define a private static Escribir(nombre, texto). Both copies combine Entorno.NuevaCarpeta() with the file name, call File.WriteAllText and return the path. SistemasTests repeats those three steps inline before building an EsoReader. Because every copy already relies on Entorno.NuevaCarpeta for a fresh folder, the shared Entorno class is the natural home for the write-and-return step too. I'll add a public static Escribir to Entorno with the same signature. Keeping the signature means the call sites only gain an Entorno. prefix, and the inline block in SistemasTests becomes a single expression passed straight to EsoReader.

I considered other options. One was a base test class with a protected helper, but the test classes don't share a base, and Entorno is already the static home for fixture folders. Another was returning a FileInfo or keeping the folder around for cleanup, but that would change what callers receive. They all want a plain path string for EsoReader, TableReader or the eio reading. Each call still gets its own new folder, so two files named eplusout.eso in one test, or across parallel tests, won't collide. That matters because the fixed names EnergyPlus expects are reused everywhere.

In this file, the Eso builder and the VRF table setup switch to Entorno.Escribir, and the private helper goes away. Other test files may still have hand-rolled copies, so I'll search the project for File.WriteAllText next to NuevaCarpeta. No new test is needed. The existing ones already exercise the helper, and they should pass unchanged, which shows the path, the content written and the folder isolation are the same.